The trace forms no longer build against the loader library. The settings and document calls now take the library's `TraceMode` type rather than the app's own `TRACE_MODE`, and several stale `using` imports point at namespaces that no longer resolve. The goal is for the project to compile again without changing how tracing behaves.

In this file, the analog-source lookup hands `this.traceMode` straight to `SettingInfo.readAnalogSourceInfo`. The compile errors probably come from that method's signature now expecting the loader library's `TraceMode`. The file also has a `using Lib;` that no longer resolves. Converting the form's `traceMode` field to the new enum throughout is one option. I'd rather keep the field and cast at each call boundary. That keeps the surrounding `TRACE_MODE.TBM` comparisons and the `GraphAdaptor` constructor untouched. The catch is that an explicit cast only works if the two enums share numeric values, and that still needs checking against the library definition.

The same cast and import edits apply in the sibling forms. That covers `RtmDoc` construction, `SetWaveData`, `OpenFile`, `SaveFile`, `Start`, `ReStart` and `ReHistricalCommand`. It also covers the fully qualified `FormSource.MainForm.SettingFile` references. A useful test would open a trace in each mode and confirm that the analog source list and the trigger ranges still load.